The timeline script is hard to read. Its three tick-mark arrays are sized with a bare 48 that is repeated three times and explains nothing. In the zoom label code, the variables holding the window's length and its unit are named `timeFormat` and `timeTense`, which describe neither. Please give these clear meaning without changing what the timeline draws or what the zoom label and tooltip say.

`TickMarks`, `TickMarkImages` and `tickMarkLabels` are all created with a literal 48. That number is really the maximum count of hour tick marks the timeline can show, and the three arrays have to stay the same size. I'll size them from one named constant for the maximum displayed hours. Because these are field initializers, the constant has to be a `const` or `static`, and it has to equal 48 so that nothing changes at runtime. I still need to check whether any other code in the file hard-codes 48 for the same purpose and should use the constant too.

In `RefreshZoomLevelLabel`, `hoursInWindow` is `24f / ZoomLevel`. The code takes its integer part and the unit "hr". If `hoursInWindow` has a fractional part, it uses `(int)(hoursInWindow * 60f)` and "min" instead. The variable names suggest a format string and a grammatical tense, but they actually hold a window length and a unit, so I'll rename them `windowLength` and `timeUnit`. The logic, the modulo check, and the format strings for both `ZoomLevelLabel.text` and the tooltip stay exactly as they are. This is a pure cleanup, in line with similar renames elsewhere in the project, such as `GetSelectedSatellitePrefab` and `FilePath`. A test should confirm that a whole-hour zoom still produces "N hr" and a fractional-hour zoom produces "N min", with matching "Viewing ... Window" tooltip text.